In the design-pattern class registry, the single-letter local `c` holds a cached list in one method and the registered class list in another. This makes the code hard to follow. Both should have descriptive names, with no change in behaviour.

When the registry records a class name and `_classes.Value` has no entry for `@base`, it looks the base up in `Cached` through a local called `c`. It adds a new list or appends to the existing one. In the method that flushes `Cached`, another local also called `c` receives the list from `Classes` for each entry key, and every cached class name is appended to it. The same one-letter name stands for two different things, so a reader has to check each time which dictionary it came from.

I'll rename the first to `cachedList`. I'll rename the second to `classlist`, which is the name the registering method already uses for the `_classes` lookup, so the naming becomes consistent. This is a pure local rename. Each `TryGetValue` call, each null check and each `Add` stays the same, so no caller or test should change. At most, existing tests for registering and flushing classes should still pass.